When a processing block is printed, the shaft centerline and full spectrum sections include every data entity as soon as any one of them is active. Inactive entities appear in the printout alongside the active ones, which misrepresents what the block actually processes. The printout should list only the active centerline entities and only the active full spectrum entities.

Right now the printing code takes `_processingBlock.ShaftCenterlineDataEntities` and checks `Any(e => e.IsActive)` to decide whether to print the section. Inside that check the loop walks the whole collection, so each entity, active or not, gets a "Shaft Centerline Data Entity" row. `FullSpectrumDataEntities` works the same way. The comments even say so. The gate and the loop disagree. The gate is about activity, but the loop ignores it. The reader then sees configuration that isn't in effect.

I keep the `Any` gate as it is and filter the loop with `Where(e => e.IsActive)`. The gate is still needed so the section is skipped when no entity is active. Whatever else is drawn around these loops probably depends on that decision, so I leave it alone. I also rewrite both comments, because they describe the old behaviour. Filtering inside the loop body with a `continue` would also work, but the `Where` reads more plainly. The row index only advances for entities that are printed, so there are no gaps. A test should build a block with a mix of active and inactive entities of each kind and check that only the active ones produce rows. It should also check that a block with no active entities still prints neither section.